The process managers and services contain misspelled or confusing identifiers. Examples are a handler named OnMessageMessageHandledObservable in the diagnostics manager, `_realTimDataObservable` fields, `ValidateConfiguation`, and a `channemNumber` parameter. These make the code harder to read and search. They should be renamed to correct, consistent names, with no change in behaviour.

In DiagnosticsProcessManager, the observable of MessageHandled is buffered over 2000 ms and subscribed to a private handler called OnMessageMessageHandledObservable. The doubled "Message" reads like a typo. I'll rename the handler to OnMessageHandledObservable and update the Subscribe call in the constructor. Both the declaration and the subscription live in this class, and the method is private, so nothing outside it should reference the name.

The same cleanup covers the sibling classes. `_realTimDataObservable` becomes `_realTimeDataObservable` in the brake, static and transient power managers. `ValidateConfiguation` and `channemNumber` are fixed in ChannelConfigurationService. PresentationProcessManager currently names its field `publisher` and its constructor parameter `_publisher`, which is the reverse of the usual convention, so I'll swap them. `TryGetOutputIdForChannel` is public, so I'll check whether any caller uses named arguments with the old parameter name. These are pure renames: the buffer and sample intervals and the handler logic stay as they are. A successful build and the existing tests are the check.